The second batch of minigame tests covers the happy paths but not what happens when the player gets something wrong. Today nothing checks that a misplaced piece is returned or left alone correctly in the book shelves (MiniGame_19), the cooking board (MiniGame_08), the mirror puzzle (MiniGame_20) or the shoe prints (MiniGame_18), or that the book reset button restores everything. These rejection and undo paths break easily when the drag-and-drop handling is touched. We want each of these behaviours pinned by a test so a regression shows up immediately and not in play.

The test class already drives scenes through MinigameScenes2.Enter and probably has helpers for finding objects, dragging them to a point, carrying a tool, resolving a position with At, and clicking or stepping frames through Host, plus AssertNoErrors at the end. What it does not yet check is the failure side of these games: drops that miss, drops out of turn, drops onto a full target, and the reset. I am adding tests only. No game code changes with them, so each test has to match what the minigames already do.

Many assertions compare a position against an expected point, so I want a small AssertAt helper. It checks that the distance is under 0.01 and reports the actual position in the message. Exact float equality would be brittle after objects are tweened back, and the printed position makes a failure readable.

For the books, I record where Type_A_Book_1, Type_B_Book_1 and Type_B_Book_4 start and where HitZone_Book_1 sits. Dropping a book at an empty spot (0, 3.5, 0) should send it back to its own stack position. Then I drag all four B books onto the same shelf. The shelf's BooksHitZonesComponent should end up with three entries in BoxSlotsList, and the fourth book should be back where it began. That pins both "no room" and the shelf's capacity as it behaves now. Next I click Reset_Button and step 20 frames to give the return animation time. After that the slot list should be empty, the first B book should be home again, and the reset button's collider should be disabled, because there is nothing left to reset. The frame count is a guess at enough time. If the tween turns out to be longer, that is the number to adjust.

For cooking in section A, order matters twice. Dragging minigame_obj_primary_2 to the board at spot_level first should bounce it back to where it started. Dragging primary_1 should leave it at (4, -2, -1), which I take to be its resting place on the board. Then the tools: carrying minigame_obj_tool_2, the peeler, to the board must not consume the ingredient. Carrying tool_1, the knife, should remove primary_1 and start the animation on minigame_obj_secondary_1. Checking that the object is null, and not only hidden, follows from how Find behaves, which I should confirm.

For the mirror, I read finalPosition from Piece01's MirrorPieceVariables and drag Piece01_Mesh to a point 0.35 off along x. That is outside the snap range, so the piece should stay exactly where it was dropped. Dropping it far off at (0, 12, 0), off both the table and the mirror, should return it to the point it was picked up from, which is the 0.35 offset point, not its original spawn. Then a drop 0.25 off along y is inside the third and should snap to finalPosition and set isInPosition. Placing both probes on either side of 0.3 pins the threshold without depending on its exact value.

For the shoes, dragging Shoe_1_L onto Hitzone_1_R, the wrong foot's print, should return the shoe and leave the print where it is. The shoe's collider should stay enabled so it can still be picked up. Every test ends with AssertNoErrors, so any exception logged along these rejection paths also fails the run.